The order editor's template-field rendering does not match how order fields are described now. The field-mapping code in OrderEditing gives each field a kind from its own small set: text, number, integer, boolean, date, memo, options and a fallback. The editor, though, still branches on the old field type and its constants. Because of this mismatch, a field meant as a checkbox, number, integer, date, memo or option picker may get no input at all. Every such field should get the right control again, and the editor should build against the current field description.

RenderTemplateField looks up the current value in Order.Values by the field's SystemName. It then switches on field.Type, comparing against constants on OrderFieldInfo: Boolean, Decimal, Int, Date, Memo and OptionSet. The mapping in OrderEditing now builds OrderFieldInfo differently. It takes a uuid, system name, display name, a kind, the mandatory flag, an ordered option list and the field id, and it turns the source field kind into OrderFieldKind values such as Number, Integer and Options. The old Type constants no longer describe the fields this editor gets, so the switch is checking the wrong thing.

The fix I want is to switch on field.Kind and rename each case to the matching enum member. Boolean and Date keep their names. Decimal becomes Number, Int becomes Integer, Memo stays Memo, and OptionSet becomes Options. I leave each branch's body as it is: the label and input markup, the OrderDateInput and OrderMemoInput components, and the ValueChanged callbacks that write back into Order.Values. That keeps the rendering and sequence numbers stable and fixes only the dispatch.

Another way would be to keep the old constants on OrderFieldInfo and translate to them. But that keeps two descriptions of the same fact in sync, and the enum already exists for this purpose. Text and Other get no case here, as before. I should check whether another part of the editor handles those two. The other OrderEditor partial had its own switch on field.Kind with a read-only fallback for Other, and that is being taken out. So I still need to confirm that some path renders text fields and read-only fields. The partial-class cleanup also moves state fields, so I need to check that everything this method uses, such as Order and T, is still declared exactly once.

A test should give the editor a field of each kind and check that the matching control appears. Boolean should give a checkbox label, Number and Integer the number inputs, Date the OrderDateInput, Memo the OrderMemoInput, and Options the option label. It should also check that a change writes to Order.Values under the field's SystemName. One case matters most: an Integer field must not fall into the Number branch, and the reverse.